The typing test form and its related code still carry placeholder and cryptic member names such as P, roLL, textBox3, label11, timer1, button1 and button2. When reading the result calculation, the timer handling or the PDF export, it is hard to tell what each field or control is for. For example, it is not obvious that label11 holds the combined extra and missing word count, or that the hidden textbox holds the total seconds. I want these renamed to descriptive names across the form, its designer file and the result and export code. Behaviour must stay exactly the same.

Right now the form keeps the selected keyboard layout in a field called P and the candidate's roll number in roLL. The test duration in seconds, computed as int.Parse(Time) * 60, goes into a hidden textBox3. The sum of the extra and missing word counts is shown in label11, and the second timer, started alongside tmrCntrl and stopped on restart, is timer1. The side panel's two extra buttons are button1 and button2. None of these names say anything. The neighbouring names already follow a clear scheme (lblMissWords, tmrCntrl, btnRestart), so I am bringing the stragglers into line: inputLanguage, rollID, txtTotalSeconds, lblWrongWords, tmrProgress, btnLogOut and btnExit. The running totals in the results table get the same treatment, with firstTotal through seventhTotal becoming grossTotal, netCharTotal, mergedTotal, missingTotal, splitTotal, errorTotal and extraTotal.

This is a pure rename. I am not touching any logic, strings or control flow. The PDF filename still uses uName, the roll value and the timestamp. The "Roll #" heading text is unchanged, and the newTest reset loop still clears the same ten labels. Because the fields are referenced from the code-behind, the designer file and the result code, every use has to move together or the build breaks. That includes the declarations, the Name property assignments, the Controls.Add calls and the designer comments.

The risky parts are the designer pieces the compiler cannot fully check. Event handler wiring for the renamed buttons and timer probably still points to handlers like button1_Click or timer1_Tick. I need to look at whether to keep those handler names or rename them consistently, and the .resx entries keyed by control name need the same check. There is nothing new to unit test. The check is that the project builds, and that a manual run still shows the countdown, progress bar, wrong-word count and exported PDF as before.